Boss 4's axis turret never fires at the planet. It aims at the planet and gets into range with the planet in its sights, but its special shot never appears. Every sibling turret on the other bosses does fire at the planet it sees, so this boss is toothless in that state. The axis should fire its special shot at the planet on its usual delay, and it should land and damage the planet. The rest of the fight should be covered by a test too: the heads roaming and firing, damage and the health bar, and death taking the heads, axis and bar with it.

In Boss04IAEixo's update, when the axis is active and alvoPlaneta is true, it checks that distPlaneta is at most 5 and that the raycast hit has the "Planeta" tag, and then calls Atirar. Atirar, though, begins with a guard that skips its delay check unless alvoPlaneta is false. The comment above the call even says so. The only planet-targeting path therefore calls a method that refuses to act on that path, and the delayEspecial/variavel check and the angle check on transform.eulerAngles.z are never reached. That explains why the special shot never shows.

The fix is to drop the alvoPlaneta == false guard from Atirar, so the existing delay and angle checks decide when it fires. I would rather not flip the guard or add a second flag. The caller has already checked range, ray and target, and the sibling turrets evidently fire once their caller makes that decision. If Atirar is also reached from some path with alvoPlaneta false, that path probably still fires as before, since removing the guard only widens when it runs. That still needs a look. The stale comment should lose the sentence about Atirar firing only when alvoPlaneta is false.

The test should build the boss with a planet, a head template and an axis whose special is a "Tiro8" enemy shot. Then it should check these points. The two heads start at x = 2 and -2. The special becomes active between about 10 and 19.5 seconds. The planet's vida drops by 5 within a second. The heads end up about 2 units from the planet, one of their shots goes active, and the body stays at y = 5. The standard damage set takes vida from 1500 to 1437 and scales the bar to match. Fifteen "TiroElite1" hits destroy the boss, its bar, the axis and both heads, leaving one part and two mini-parts. No engine errors are logged.